Several jukebox and player behaviours go wrong, and the tests don't catch them. Cutting the jukebox power mid-rotation leaves the carousel sound running, and restoring power resumes the turn without any sound. A coin paid before a cut is not reliably returned if the power is cut again while it is coming back on. A second collider near the record detector can make the record read as missing. The highlight should tint the object's own material instead of replacing it. Pitching a held fork should not tilt its right axis. The tests should cover all of these.

The existing test for restoring power only covers one cut and one restore. A player can easily flick the plug twice: pay, pull the plug, press E to restore, then press E again while the jukebox is still powering on, then restore once more. The coin paid before the first cut still has to come back with returnCoinSound. I am extending the current test with that sequence rather than adding a separate one, because it builds on the same setup. The name says what it now covers.

For the carousel, the power-on branch in JukeboxCarouselScript resumes a ROTATING_CAROUSEL turn but says it does so silently. On power-off it stops the speaker, but as far as I can tell it does not stop the carousel's own audio. So the rotation loop probably keeps going through the cut, and after that the resumed turn never plays the loop or the stop sound. The fix is to stop the carousel audio on power-off. On power-on, play carouselRotationLoop looping if steps remain and nothing is playing, then play carouselStopSound when the turn finishes. The new test waits for the rotation loop, pulls the plug, and checks the carousel is silent ten frames later. After pressing E it must be playing and looping. It must switch to the stop clip and be silent sixty frames after that. I am checking isPlaying and loop rather than counting sounds with SoundsOf, because what matters is the carousel's own audio state.

The record detector case is about colour and playability. A stray collider named RecordArmPart, radius 0.02, placed at the detector's position must not turn the detector away from green. Selecting A0 must still start the speaker. The detection logic lives elsewhere and still needs a look. The likely cause is that it treats any collider as the record, or treats an exit from the extra collider as the record leaving. The test pins down the outcome, not the mechanism.

The highlight assertions change because the highlight will no longer swap in MyHighlightMaterial. Instead the object's own material gets TestCubemap as its _Cube texture and keeps its _Color and _MainTex. The selector mesh must keep its warm tint and buttonTexture. The button checked earlier in the test must also carry the cubemap and stay white. The diner menu test in JobTests follows the same model, and un-aiming must clear _Cube. Asserting on the texture slot is the only reliable check now, because the material instance differs per object.

For the fork, the existing test checks that horizontal mouse movement leaves its rotation alone and that vertical movement tilts it by 16 degrees. It does not say about which axis. Recording transform.right first and requiring it unchanged afterwards ensures the tilt is a pure pitch about the fork's right axis, with no roll or yaw creeping in.

Edge cases I want covered: the second cut landing while powering on, not just while fully on; a turn whose remaining steps are zero on resume, which should go straight to the stop sound; and the extra collider being there before selection, so detection is checked both at rest and during play. The carousel script's other changes, like the arm reset on power-on and the else-if guard for an out-of-range recordIndex, are not exercised directly here.